The general production requests send a page limit of 50. SyncOutput keeps paging until a page comes back shorter than its own separate size of 50. The two values must stay equal, or paging stops early or loops wrongly. They should share one definition, so changing the page size cannot break pagination.

Two request methods in this file build a general production query with ShowPreparation false and true. Each sends "Limit" as a hard-coded (ushort) 50. SyncOutput separately declares a private GeneralProductionPageSize of 50. Its do/while keeps fetching, moving afterEndDate to the last page's EndDate, while page.Count is at least that size. Nothing ties the two 50s together. If someone changes only the request limit, a full page may look short and end the sync early, or a short page may look full and trigger an extra fetch.

I'll put one internal const ushort GeneralProductionPageSize of 50 in ApiConstants, beside the other web service settings. Both request methods will use it for Limit, and SyncOutput's loop condition will use it instead of its private int, which goes away. Keeping the type ushort means the argument passed to requestBuilder.Add keeps its current type. A test should check that a response exactly as long as the page size leads to one more request, and a shorter response ends paging.